The app forgets which servers the user picked in the server picker. Nothing records them, so later code cannot tell a chosen server from any other address. One server typed as "HTTP://127.0.0.1:5191" and as "http://127.0.0.1:5191/" should count as the same entry and be stored only once. When a server's reply fails a check, its message should reach the user unchanged. Settings should also keep each signed-in account's own list of peers and rooms.

Today the settings hold per-user data such as Unread, Muted and MusicStatusTune, but no history split by account. Nothing keeps track of servers picked by hand. Comparing raw strings fails, because users type the scheme and host in different case, with or without a trailing slash or the default port. So I want one normalizing step and then an exact match. I trim the text, strip trailing slashes and add back exactly one, then parse it as an absolute Uri and take AbsoluteUri. That lowercases the scheme and host and drops a default port such as 443 on https, while leaving the path as typed. Text that does not parse is only trimmed, so a bad entry is still stored rather than thrown away. Remember writes to a plain-text list in the settings folder. It creates the folder if needed, handles a missing file, and appends the normalized entry only when no line equals it exactly.

For replies that fail a server check, I add a small exception type whose message is meant to be shown as is instead of being wrapped. An Identity record pairs an account id with a set of peers and rooms, and Options gets a list of these so they are saved with the other settings. The restart-to-login path now compares against Options.Host. Whoever records and checks picked servers still needs a look. Tests should check that two spellings of one server produce a single "http://127.0.0.1:5191/" line, and that Normalize treats mixed-case https on port 443 the same as the plain form.